This form's code carries a few small redundancies that make it noisier than it needs to be. There is a cast on a literal argument, a ToString() on a value that is already a string, an integer declared and then assigned on the next line, and a Convert.ToInt32 on a value that is probably already an int. The goal is to tidy these spots without changing any behaviour, so the code reads cleanly and analyzer warnings go away.

Four places in the form do more work than they need to. The call objSubjects.GetSubjects((short)2) casts a literal. sSTDFolder takes result.FirstOrDefault().ToString(), but the query selects info.Name, so each element is already a string. iNodeIndex is set to 0 and then immediately overwritten with tvSubject.SelectedNode.Index. iSum adds Convert.ToInt32(Dr.Value), while Dr.Value is used as a number in a loop that looks like it runs over a dictionary of int values.

Dropping the cast on the GetSubjects argument is only fine if the method takes a short or an int with no ambiguous overloads. In that case the constant 2 converts implicitly, but I still need to check the signature. For sSTDFolder the call sits inside the result.Count() > 0 guard, so FirstOrDefault won't be null there. Removing ToString() changes nothing, and if anything it removes a latent null dereference. Merging the iNodeIndex declaration and assignment is a pure simplification. For iSum, removing the conversion only compiles if Dr.Value really is an int. If it were a string or an object, Convert.ToInt32 would be doing real parsing, so the dictionary's value type needs to be confirmed. No other files need to change. A quick check is enough: the subject list loads for ITE/EEC, the exam folder path still resolves, the score sum still matches the per-row values, and node selection still behaves the same after ExpandAll.